Starting a local match should blow a whistle and crossfade the music into the home nation's theme. The music must play at the level the player saved in audio preferences, not at full volume. Nothing checks this today, so a regression could go unnoticed.

Only a test is being added. It drives a real kick-off through MatchScene.StartLocalMatch and checks two things. First, the audio source named "MatchEffectAudio" is playing, which is the whistle. Second, after MatchScene.Frames(60), partway through the crossfade, the sources whose names start with "MatchMusic" include one holding the "England" clip. Their combined level must equal the match music's base of 0.24 multiplied by the saved multiplier. With AudioPreferences.MusicLevel at 4, that multiplier is 0.4.

I measure combined loudness as the square root of the sum of squared volumes. That stays constant through an equal-power crossfade, so the assertion holds at any point in the fade and not only at its ends. MusicLevel is a shared static, and the test then leaves the match scene. So I restore MusicLevel to 10 and call OpenMenu in a finally block, which keeps other tests from being polluted. The 60-frame timing and the 0.24 base volume are assumptions about the match audio code that I should confirm there.